In the boss fight, once a meteor kills the player, the hands keep firing. Meteors that land while he is dead or respawning can kill him again, and the fight may run on during the respawn countdown. The fight should pause while he is dead or respawning. It should pick up again only after he is back and alive.

Right now `Boss.ColpisciGiocatoreConProiettile` calls `giocatore.Muori(TipoMorte.Esploso)` no matter what state the match is in. So a meteor that was already in flight when the player died, or one launched during the respawn, counts as another kill. In `ManoBoss` the hands wait only on `boss.isFermo` before `ScegliProssimaAzione`, so they keep choosing actions while the player is down. I want two guards. The hit kills only when `controllerLivello.partitaIniziata` is true. The hands' wait also holds while the match is not started or `giocatore.isMorto`. Guarding the hit alone would still let new meteors be fired during the countdown. Guarding the firing alone would still let the meteors already in flight kill again.

The existing test should grow to cover this. With the seed fixed through `Random.InitState(1)`, after the first death every active `ProiettileBoss` should land. No new meteor should become active before `partitaIniziata` turns true again. One step after that, the player should be alive, `canTap` should be true, and `morti` should still be 1. Finally, the fight should carry on until he dies again.